The date and time parsing in the device response handling is hard to read. Every byte taken from the response buffer for a month, day, hour or minute is explicitly cast to int before going into a DateTime or a local variable, while the year byte in the same expressions is not. I'd like these expressions tidied so that all the components read the same way. Every archive type and every clock and date register must still produce exactly the same timestamps as now, and bad records must be skipped just as they are today.

All of these parsing sites work the same way. They index into `Answer.Response` or `Val.Response` and pass the bytes to a `DateTime` constructor. The archive paths use bytes 20, 19 and 18 for year offset, month and day, and bytes 17 and 16 for hour and minute where the type carries them. The clock read at 0x62 takes its year from `BitConverter.ToUInt16` at offset 9 and its other parts from bytes 8, 6, 5 and 4. The date registers use bytes 6, 5 and 4. Each month, day, hour and minute value has an explicit `(int)` in front of it. The year is handled inconsistently: `Response[20] + 2000` has no cast, but `((int)Answer.Response[6]) + 2000` has one.

Since `BitConverter.ToUInt16` reads from the same buffer, the responses are probably byte arrays. A byte widens to int implicitly, and adding 2000 to a byte already gives an int. So the casts do nothing. They only make the lines longer, and they hide the one thing a reader needs from each line: which offset holds which field. The mixed style also looks like the year might be converted differently from the rest, and it isn't.

I will remove the casts and leave everything else alone. The offsets stay the same. The `TypeArh` conditions stay the same: types 8 and 2 include time in the first path, and in the later loop type 2 takes only the hour while types 3, 4, 5 and 7 are date-only. The `+ 2000` offset and the zero seconds stay too. I thought about pulling the repeated `new DateTime(Response[20] + 2000, ...)` pattern into a helper, because it appears many times. But the sites differ in which fields they read and in how they handle failure. A helper would change control flow and error paths, which goes beyond a readability fix, so I'm not doing it here.

Overload resolution needs a check. With plain byte arguments, the three-argument call and the six-argument call still bind to the all-int `DateTime` constructors. A byte converts to int more directly than to long, and none of the other overloads with those argument counts accept bytes. So the same constructors run. In the clock and date-register methods, `nYear`, `nMonth`, `nDay`, `nHour` and `nMinute` are presumably int locals. Assigning a byte to them still compiles and gives the same value, but I'll confirm their declarations. Out-of-range values, such as month 0 or day 32 from a corrupt record, still make `DateTime` throw. The surrounding `catch` blocks in the archive loops still skip those records or keep the last `vTime`, as the comment there describes.

No other code has to change. Nothing outside these expressions depends on the casts. The logging line that prints "Разбор даты:" with `eTime`, and the comparison against `pQuery.dtEnd`, are untouched.

A test should confirm that behaviour is the same. Given a buffer with 24, 3, 15 at bytes 6, 5 and 4, the date registers should return 2024-03-15, matching the example in the comment. The 0x62 clock should build its date from a little-endian year at offset 9. The archive records should give hour and minute for types 2 and 8 in the first path. In the second path, only type 2 gets an hour, with minute 0. A record with an invalid month should still end up in the catch handling rather than escaping as an exception.